Tests that simulate a fresh install or a restart of the game still carry over the game's static state from earlier tests. Values set in one test, such as online options, mode flags or cached singletons, leak into the next. Results then depend on test order. A new run in the tests should start with every static as the program starts with it.

The tests' "Scene Logo" should also match what the start really loads. That means a platform prefab for each store, so the platform choice can pick either Google Play or Amazon, plus the objects that stay for the whole run.

Today `NewInstall` and `Restart` call `EngineHost.Reset()`, which clears the engine side, and then replace `Globals.sp`. Every other static field in the game assembly keeps whatever the previous test left in it. Some tests already work around this by hand, for example resetting online option values in a `Dispose`. That does not scale: each new test that touches a static needs its own cleanup, and a forgotten one shows up as an order-dependent failure somewhere else.

I'd rather snapshot all the game's statics once and restore them on every new run than list fields by hand. Walking `typeof(Globals).Assembly.GetTypes()` covers everything the game declares. I skip open generic types, because their fields cannot be read without type arguments. I use `DeclaredOnly` so each field is read once on its declaring type, and I skip literals and init-only fields, which cannot be set and never change. The snapshot lives in a static readonly list on `TestSupport`, so it is taken when `TestSupport` is first touched. That is probably before any test has changed game state, since tests begin through `NewInstall`. Reading a field runs that type's static constructor, so the captured value is the initialised one. One limitation to keep in mind: for reference types I restore the same object reference, so a collection or object that a test mutates in place is not rebuilt. Tests that rely on such contents still need to clear them, or the field needs a fresh value. A new private `NewRun` does the engine reset plus the restore, and both `NewInstall` and `Restart` call it.

`LoadSceneLogo` currently builds only the Google Play platform prefab. The platform selection presumably picks a prefab per store, so I build a small local helper that makes a child under the inactive "Prefabs" holder and adds the given behaviour type. I use it for both `googlePlayPrefab` and `amazonPrefab`. The real start scene also holds a `NorvitiaExceptionHandler` and a `NorvitiaNetwork` that live for the whole run, so I create those too, before `SceneLogo`, and the code that looks for them behaves as in the game.

A test should pin down that a static changed in one test, for instance an online option value, is back to its start value after `NewInstall` or `Restart`. It should also check that starting from Scene Logo works with the extra persistent objects present. The existing server and store tests, run in any order, should keep passing.